On the fixed-assets management window, the toolbar and context menu do nothing. Delete, refresh, query, move up/down/last, the magnify/shrink/restore grid buttons, export and close can all be clicked with no effect. The window also skips its load-time setup and its closing cleanup. Copy and select-all in the grid's context menu are dead too. The handlers for all of these already exist in the form, so the window looks complete but cannot be used. Each button, menu item and the form's open and close should trigger its intended action, as they do on the other management windows.

Frm_FixedAssets_Mgr holds a full set of event handlers. DeleteRecord_Click, Refresh_Click, MoveUp_Click, MoveDown_Click, MoveLast_Click, Cut_Click, Paste_Click, Font_Click, Export_Click and CloseForm_Click cover the toolbar. Copy2_Click, SelectAll2_Click, Cut2_Click, Paste2_Click and Font2_Click cover the context menu. Frm_Load and Frm_FormClosing cover the form itself. None of them carries a Handles clause, so no control event reaches them. Frm_Load never runs its Try block, so the grid setup and data load don't happen when the window opens. Frm_FormClosing never calls vyYddG04sKM. The bodies look correct. What is missing is only the connection between controls and code.

The same problem shows up in the sibling forms Frm_House_Mgr and Frm_FixedAsset_Category_Mgr, which are being wired the same way. So the cure here should match them: declare the event on the handler with Handles, not add AddHandler calls in the constructor or in Load. AddHandler would also work, but it puts the wiring in a second place. And Load itself needs a Handles clause, because nothing else would hook up the AddHandler calls. Handles Me.Load and Handles Me.FormClosing need no field declarations. The control handlers only compile if DataToolDelete, DataToolRefresh, CmdQuery, DataToolPreview, DataToolNext, DataToolLast, DataToolMagnify, DataToolShrink, DataToolRecover, DataToolOutData, DataToolCloseForm and the ToolStripMenu* items are declared WithEvents in the designer part. That still needs a look.

The mapping comes from the names. DataToolPreview goes to MoveUp and DataToolNext to MoveDown, since "preview" here reads as "previous". DataToolMagnify, DataToolShrink and DataToolRecover go to Cut_Click, Paste_Click and Font_Click. Those handler names are unclear, but their bodies pass the grid from B2lMjXYt1U6 to three helpers in the same order as the magnify/shrink/recover buttons. The context-menu variants line up with ToolStripMenuMagnify, ToolStripMenuShrink and ToolStripMenuRecovery the same way. Refresh_Click serves both DataToolRefresh and CmdQuery, as Frm_House_Mgr does, because a query here is just a return to table view followed by GetDataFromDb.

One risk is double wiring. If the designer file, or any other part of this partial class, already attaches any of these handlers with AddHandler, adding Handles makes it fire twice. For delete and export that would mean two prompts or two runs. I need to search the project for existing AddHandler calls on these controls before relying on Handles alone. The two small subs near Frm_Load and Frm_FormClosing whose bodies are elided also need checking, in case they are meant to be wired too.

The guard logic is left untouched. DeleteRecord_Click and Export_Click keep their order: the first check, which shows a message and calls NO1xHnRY19v on failure, then the permission check, then the action. Now that those handlers are reachable, that existing order governs what the user sees.

A test should open the form and confirm that the load path ran and populated the grid. It should click each toolbar button and menu item and check that exactly one matching handler runs. In particular, query and refresh should each reload once, move up and move down should change the selected row in the right direction, and close should close the form. Closing the form should also run the FormClosing cleanup exactly once.